A tracking test is flaky on busy machines. It shortens the tracker's HTTP client timeout so that posts to a mute listener time out, but the timeout is so short that posts that do get answered can also time out under load. The test should pass reliably without losing its meaning.

The test uses reflection to reach the static `tracker` in `AppTrackingManager` and its private `client` field, and sets `client.Timeout` to 300 ms. It then starts a `TcpListener` on `CollectListener.Port` that accepts connections and never answers. It sends "Slow" through `SendScreenTracking` and sleeps 1500 ms before stopping the listener. After that it moves on to a `CollectListener` returning 500. The timeout stays set on the same client for the rest of the test, so with only 300 ms, a loaded machine can fail posts that the real listeners would answer. That gives spurious failures.

I'll raise the timeout to one second. The wait against the mute listener then has to cover both the original post and its resend timing out, so I'll lengthen the sleep to 3000 ms. That leaves room beyond the two one-second timeouts. I'm not using a much larger timeout, because that would make the test slow. A short comment on each value keeps the intent clear. The assertions stay the same. They should still show that nothing arrives during the mute period and that later posts are handled as before.